When a masonry CMU wall's saved embedment depth (Hnom) is restored with design unit 2 and no main unit switch, a different depth can get picked, because any option whose name contains the saved name counts as a match. Reloading should reselect the depth the user actually saved.

Today, when SelectedHnom is restored from _CMUWallBusinessObjectCopy in this branch, FirstOrDefault accepts an entry whose Value equals the saved Value, or whose Name merely contains the saved Name. The substring test is the problem. A saved name like "2" is found inside "2.5", so whichever such entry comes first in Hnoms can win, even when it is not the saved depth. The name fallback exists because a converted value may not equal the stored one exactly. That reason supports matching on name, not on a substring of it, so I'll compare names with equality and keep the Value test as the first criterion. The else path stays as it is.

The same Contains pattern appears in the SoffitOfDeckMember, CBP rectangular slab and masonry SelectedAnchor Hnom code, so those get the same fix. The comment here also needs to say "equal to" instead of "contains". A test should restore a saved "2" from a list that holds both "2.5" and "2" and expect "2" to be chosen. It should also confirm that a name with no exact match no longer matches one that merely contains it, whatever the list order.